The test factory for the "FindaWord" activity only checks that a puzzle of three words with the boolean option off builds correctly. The single-word case with the option on is never exercised, so a failure there could go unnoticed. The test should cover it too.

In the test helper that builds each activity by name, the "FindaWord" case constructs an ActivityFindaWord from ZEBRA, HORSE and GOAT with the second argument false. It asserts CreatedSuccessfully before returning the instance. That covers one configuration only. What the boolean flag controls is unclear from these lines, but the true setting, paired with a minimal one-word list, is never constructed anywhere in this helper. A generation problem specific to that path would slip through.

I want to keep the returned instance unchanged, because whatever consumes this factory probably depends on the three-word puzzle. So rather than replacing f or adding a new case label, I'll strengthen the existing assertion. It will also require that a throwaway ActivityFindaWord built from just ZEBRA with true reports CreatedSuccessfully. The assertion then pins down that both a multi-word grid with the flag off and a single-word grid with the flag on generate successfully. No other code needs to change.